The core libraries have been renamed from the Torlafen/TordaFen names to Alfa: the namespaces are now AlfaCore and AlfaRest, and the types carry an Alfa prefix. The programme-execution manager in BellaTra.ProgExecution still imports the old namespaces and uses the old type names, so it no longer builds against the renamed libraries. Its public name, TorlafenProgManager, also no longer matches the rest of the product. Bring it in line as AlfaProgManager so that loading, creating, updating, deleting, linking and running jobs and batches behave exactly as they do today.

This manager holds a model source together with in-memory lists of jobs and batches. It fills the job list by finding the job class in the model, querying a data set and loading all row instances in one call, skipping any that come back null. Every create, update, delete, attach and detach runs inside an in-memory transaction on the model source. Errors are kept and rethrown only after the transaction is closed. ExecuteJob hands the job's assembly, class and method names to a process worker that runs on its own thread.

The trouble is only in naming. The file imports TorlafenCore and TorlafenRest and refers to TorlafenModelSource, TorlafenClass, TorlafenSql, TorlafenDataSet, TorlafenInstance, TorlafenInstanceAccessor, TorlafenInstArray, TorlafenInstRefArray, TorlafenProcessWorker and the prog job and batch types. The core side now declares AlfaModelSource in the AlfaCore namespace, and the related managers have taken the Alfa prefix too, so none of these references resolve any more. I also rename the class to AlfaProgManager, because keeping a Torlafen-named type in the middle of Alfa-named ones would leave the product half renamed.

I could keep the old names compiling with using-aliases, or with thin subclasses carrying the Torlafen names. Both would keep the old vocabulary alive and hide places that were never converted. A plain, complete rename of every reference is cheaper to read and matches what the other files do. I change no logic: the transaction handling, the order in which exceptions are kept and rethrown, the skipping of null instances and the in-memory list updates all stay as they are.

One spot needs more than a type swap. The static constant on the job and batch types, which holds the model class name used in FindClassByName and in the error messages, is renamed from TorlafenClass to AlfaClass. In the profile manager the literal class name itself changes, from "TORLAFEN_USERPROFILE" to "ALFA_USERPROFILE". So the constant's value for prog jobs and batches may change as well. If it does, existing models must hold a class under the new name, or loading throws "The class has not been found". I still need to check that against the model definitions. The translated message texts stay the same; only the class name appended to them may differ.

ExecuteJob resolves the job's AssemblyName and ClassName at run time, and those come from stored job data. If stored jobs name assemblies or classes that have now been renamed, the worker will fail on its background thread, and nothing reaches the caller because the call returns at once. This probably calls for a data migration or at least a check, which I note separately. Every caller that builds or holds the old manager type, or uses the job and batch array types, has to move to the new names in the same pass.

A build against the renamed libraries is the first check. Beyond that, a test should construct AlfaProgManager on a model source that has the job and batch classes and confirm four things. Loading fills Jobs. CreateJob makes a name unique by appending a counter. DeleteJob detaches the job from every batch that holds it. AttachJobs adds either all the relations or none. A further test on a model without the job class should confirm that the "The class has not been found: " message carries the current class name.